When a tree node is selected, this method hands it to every sender (web, Excel, Word, PowerPoint) as a prototype. The senders should instead build their mapped DOM nodes from it, and PowerPoint should treat it as its current selection, so that each output follows the chosen node.

Right now BABABBAB593 calls SetPrototype with the tree node on theSenderForWeb unconditionally. It does the same on the Excel, Word and PowerPoint senders only when each is non-null, then returns true. The PowerPoint side is being reworked alongside this: ExtractorForPowerPoint moves onto TangoBubbleBase, and its sender controls become SenderControlsForMicrosoftPowerPoint. So the SetPrototype entry point is probably not the one these senders should be driven through any more.

I keep the structure exactly as it is. The web sender is still called without a check, the other three keep their null guards, and the method still returns true. The web, Excel and Word senders get BuildMappedUpDOMNodes, so each rebuilds its DOM mapping from the chosen node. PowerPoint gets SelectTreeNode, because it only needs to remember the node as its current selection rather than map it. I still need to check that each sender type actually exposes the method I call on it. A test should select a node and confirm that each present sender receives it through its own call, that absent optional senders are skipped without error, and that the result is true.